Launching an uninstaller breaks when the registry uninstall string contains quotes: the extracted executable path is cut in the wrong place, so the uninstaller never starts. Separately, the Squirrel-based version classification checks the wrong version component, so builds get categorised incorrectly. Both should behave correctly.

In the uninstall path, I strip the double quotes from uninstallString and then take Substring(0, endOfFilePath + 4) to get the executable, where 4 is the length of ".exe". endOfFilePath is probably computed before the quotes are removed, so once they are gone the index is shifted and the path is cut in the wrong place. The simplest fix is to recompute endOfFilePath with IndexOf(".exe") on the cleaned string right before the Substring. A test should feed a quoted path with spaces and arguments and check that FileName is exactly the path ending in ".exe". If no ".exe" is present, IndexOf returns -1 and the substring is wrong, so that case still needs a look.

In the version check, the method returns true when IsSquirrelUpdate holds, version.Major is non-zero and Build is zero. The test belongs on Minor, not Major, so I switch that one component and keep the Build == 0 and IsSquirrelUpdate conditions. Tests should pin the result for versions that differ only in Major or Minor. Callers and the nearby isStableVersion probably need checking for the same mix-up.